The test around the ad-reward flow only checks that save files named game01.dat and game02.dat exist under the game's data path. That says nothing about what was saved. The test should confirm that both save slots actually hold the updated money value.

After answering the prompt, the test checks that `data.money` is 2500, that the BGM is "Home", and that two files exist under `game.DataPath`. File existence is a weak signal. A stale save from an earlier step would pass. It also ties the test to a specific file layout, filename pattern and storage mechanism. What matters is that the saved game in slots 1 and 2 reflects the new money.

I'll loop over slots 1 and 2. For each, I read the stored data through `Singleton<GameDataManager>.Instance.LoadGameDataNo(slot)` and assert that it contains `"money": 2500`. This goes through the manager's own load path, so it no longer depends on where or how the files are written. Once the `File` and `Path` calls are gone, `System.IO` can be dropped from the usings.

One edge case is the exact spacing in the serialized text. I still need to check that `LoadGameDataNo` returns a string and that its output formats the field as `"money": 2500`, with a space after the colon. If it doesn't, the substring match will fail even when the data is correct.